A fresh install prints nothing useful for tickets such as shift-over, member recharge or takeout orders. No "{ticket}_通用模版_{width}" template exists until a store creates one, so tests have to seed their own layouts. The POS should ship default general templates and have them available after table creation. It must never overwrite a template a store has already customised.

Today CreateTables creates the tables and runs InitModules, and nothing more. Print templates live as Config rows in the GroupPrintTemplate group, keyed like "TakeoutOrder_通用模版_80". Nothing populates those rows on a new device, so printing falls back to whatever a store has saved. The tests for member recharge and takeout each call SaveConfig with a minimal hand-written template just to get output. I want a JSON of general templates embedded in the assembly, GeneralTemplates.json, that gets read at startup. I parse it with JObject and insert one Config per property whose name is not already a key in the Config table. I compare against all existing Keys rather than filtering by group, which is simple and errs on the side of not overwriting. Values are stored as compact JSON.

One edge case is CreateTables running again after the cache is loaded, for example after a settings restore. In that case I refresh the Config cache via UpdateCache, but only when Cache.Configs is non-null, and only when something was actually inserted. If nothing is missing, I insert nothing.

Tests should drop their seeded templates and instead assert on the shipped layouts. Examples are "充值金额：500" in the recharge ticket, and the 交班单 cash line with 应上交现金 in a shift ticket printed to a listener.